Across the sea-creature controller scripts, float constants are written as casts from double, for example (float)0.5 or (float)0.4, rather than as float literals. The cast form is noisy, hard to scan in path-point math, and unidiomatic for Unity C#. It should be replaced with plain float literals throughout. Inspector defaults, path shapes and motion must stay exactly the same.

In FishController, moveSpeed and XOffset default to (float)0.5 and (float)1. The pathDotsCircle points in Start add or subtract offsets such as (float)0.4, (float)0.2 and (float)0.3 from target. The cast only converts a double or int literal to float, so writing 0.5f, 1f, 0.4f, 0.3f and 0.2f gives the same single-precision value. The path geometry described in the comment stays as it is: with XOffset 1, the x values are +1, +1.4, 0, -1.4, -1.2 and 0, at depths z and z+0.3. I am not changing names, types or arrays. A whole-number literal like 4 would also work, but I want a consistent f suffix everywhere.

The same cleanup applies to the sibling controllers: the whale, octopus, shark, stingray, jellyfish, seahorse and shell scripts, and FishMovements. It covers Mathf.Pow exponents, MoveTowards steps and the jellyfish animation divisor. The change is behaviour-preserving by construction. Serialized Inspector values on existing prefabs override these defaults anyway, so scenes are unaffected. A test, if any, only needs to check that the computed path points for a known spawn position match what they were before, for example pathDotsCircle[1] equal to (x+1.4, y, z+0.3) when XOffset is 1.